The test harness has two ways to run play/ with commands: Play and PlayWithStubs. PlayWithStubs only forwards to Play, because play/ already runs "stub /stub/..." lines as commands of its own. Having both names suggests a difference that does not exist. Tests should use one entry point, and its documentation should say how stub lines work.

GameRun.PlayWithStubs is a one-line wrapper that returns Play(commands). Its doc comment says play/ runs a "stub /stub/..." line as a command of its own, so Play already gives every run stub support. The wrapper is a leftover alias. It makes readers think Play would reject or skip stub lines, and it splits tests between two names for the same thing. I could keep the wrapper as a documented alias. I'd rather remove it and put its explanation on Play's summary, where people will actually read it.

Removing it means every caller has to move over. Those are the offline-server test in PassRunTests and the three ArtistAndCompanyTests that pay an order or advance the clock mid-run. Each keeps its command list and simply calls Play. No behaviour changes, so the existing assertions on those runs are what pin it down: the clock and pay effects must still show up. I should also search the project for any other PlayWithStubs callers before deleting it.